With an activated Marketplace, ConvertMana charges only 1 Gold to convert to a basic color. The UI conversion menu still lists these options only at 2 Gold and labels them "2 Gold → 1 X". So a player holding exactly 1 Gold with a Marketplace cannot convert through the UI. The menu should show and offer the same price the engine charges.

Today the test for the Marketplace discount calls Gm.ConvertMana directly and checks that it returns null. That proves the engine's pricing but says nothing about what a player sees. The menu that builds the "Gold → basic color" actions hardcodes a threshold of 2 Gold and a "2 Gold" label. With 1 Gold and an activated Marketplace, the options never appear.

I'll compute the Gold cost in the menu from the player's keeps. It is 1 if there is an activated, non-destroyed keep whose card name is "Marketplace", otherwise 2. I'll use that cost for both the availability check and the label. Ideally this would share one helper with ConvertMana so the two can't drift apart, and ConvertMana's exact condition (for example the destroyed check) still needs a look. I'll rewrite the test to drive the UI. It will call Gm.NotifyChanged after setting the keep, click Card_Fanatics, then click "1 Gold → 1 Glaube". That pins both the label text and that the discounted conversion leaves 1 Glaube and 0 Gold.